Two parsing bugs need fixing. An upper bound written with "<=", alone or after a ">=" lower bound, is read wrongly or throws instead of giving the upper value. The text taken after "</表达式" in a note begins with a stray character. Both values feed what the user sees, so both must be read correctly.

When `info` contains "<=", the code finds the start of the upper bound with `IndexOf(">=")`. If there is no ">=", that returns -1 and `Substring` throws. If both bounds are present, the substring starts at the lower bound. After the replacements strip the operators, the two numbers run together instead of leaving only the upper value. Searching for "<=" is the correct anchor. When "<=" is absent, the code still falls back to using `info` as written. A test should feed "<=6" and ">=4<=6" and expect "6" both times. It should also confirm that the empty-upper-bound default still applies.

In the note parsing, `second` is probably the index of "</表达式". That marker is five characters long, but the code skips four and takes a length shortened by four. So `s2` keeps the marker's last character. Using five in both the start and the length fixes it. A test should check that `s2` is exactly the text between "</表达式" and "备注".